Group addresses are kept in two forms that nothing ties together. The gateway stores each KNX group address as four hex digits, but the editor shows main/middle/sub. The readable forms are separate string fields that must be filled in by hand and get saved along with the data, so they can go stale or disagree with the stored value. I want the readable form always derived from the stored hex. Typed addresses should be checked and held within the KNX three-level limits before they are stored.

At the moment the device classes carry plain string fields for the readable group addresses, such as strKNXFomatWriteGroupAddr and the stop and RGB variants, next to the hex fields the gateway actually uses. Nothing converts between them, so whatever fills the readable field has to match the hex by hand. Because those fields are ordinary public members, they also end up in the serialized JSON. I'll add three string-in, string-out helpers to CommonFunction, matching the style of the helpers already there. CheckGroupAddress tidies typed input. GetKNXGroupAddressAsHex packs it as main << 11, middle << 8 and sub, written as "X4". GetKNXGroupAddressFromHex unpacks it again.

In the other file, the readable members become getters marked [JsonIgnore] that call the unpacking helper, so they can't drift and aren't saved. The base class joins its collections with commas and is made virtual, and the derived class overrides it for its single-string fields. I prefer this to writing code that keeps the fields in sync.

Validation clamps each part to 31, 7 and 255, with negatives raised to 0, rather than rejecting it. Text with more than three parts, or with a part that isn't a number, comes back unchanged, and null becomes "". With isFullAddress set, missing parts are filled with 0. Without it, the part count is kept, which suits partial entry while typing. The unpacking helper accepts only exactly four hex digits and returns anything else unchanged.

Tests should check that "1/2/3" gives "0A03" and back again. "40/9/300" should become "31/7/255" and then "FFFF". "1/2" should become "1/2/0" when full and stay "1/2" when not. Junk such as "abc" and five-character hex should pass through untouched.